The property form only lets users pick items from its tree. We want list selection to show an item's properties the same way, along with OPC UA end-point browsing and one-click import of OPC UA items. Then the form can be configured without going through the tree alone.

Right now this file's AutoBuildTree section declares the form's tree and connection state. That covers the root group name, the selected network node and remote SCADA host, the last selected version, m_OPCWCF, the m_TagTreeViewItems lookup, and the last selected tag. It also declares two WithEvents fields, m_UpdateValueTimer and TV. The new list-selection code sits in another partial file of PropertyForm and works on the same form state, and callers of the OPC UA browse dialogs will probably pass m_OPCWCF and the selected node and host names. Declaring any of these members a second time in another partial file would not compile. So I am taking them out here and keeping one declaration of each, probably grouped with the new code that uses them, rather than scattering them across files.

The WithEvents modifiers on TV and m_UpdateValueTimer have to stay wherever these fields end up. Otherwise the Handles clauses, such as the one on TV_SelectedItemChanged, stop compiling. I still need to check every use of these fields across the partial files.

For testing, the project should build, and tree selection and the value timer should behave as before. Selecting a list item should load its properties. Selecting the same item again under the same name should not reload it.